The XML doc comments on the fight HUD and other UI classes describe behaviour nobody has checked, and some read like guesses, such as the note on what Move's unused x parameter means. Misleading comments are worse than none. Strip these speculative member comments and leave behaviour unchanged.

In FightElvesMsg, the summaries on iconNames, hpBarTime, Refresh and Move restate the member names or guess at intent. The one on Move explains the x parameter as a screen-layout column that "is not needed here", which I cannot back up. Members in several other UI classes carry the same kind of comment: Panel_Fighting, GameUIControl, MapCameraControl, BattleMsg, the save and money panels, and the newbie tips. Panel_Fighting's class summary also claims things about selNodes and click handling that I would rather trim to a plain list of what the panel holds.

I could correct each comment one by one instead. That would mean verifying every claim against the callers, and it would leave the same kind of drift waiting to come back. Deleting the member comments is cheaper and cannot mislead anyone. I will keep the class-level summaries where they exist. Only comments go, so hpBarTime's 0.5f default and the serialized fields stay exactly as they are, and a plain summary never appears in the Unity inspector anyway. There is no runtime behaviour to test. A clean compile, and a check that the scenes and prefabs still load, should be enough.